When a bill's totals are computed, credited reminder fees are counted even if the reminder they belong to is inactive, was never billed, or has been terminated. That wrongly lowers the bill's amounts and VAT. Only credits against reminders that are active, billed and not terminated should count, and every place that computes this figure needs to agree.

The credited-fee query reaches BillRemind only through the join on BillRemindID and BillID. It filters CreditFeePost on Active, and CreditBill on Active and Terminated, but applies no condition to BillRemind itself. So a FeePost tied to a voided, unbilled or terminated reminder still adds its Price and VatPercent to creditAmount and creditVat. The comment says these feed only slots 7 and 12–17, and those slots then drift from what the customer was actually charged. The fix is to require BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' in the WHERE clause. This matches the string-flag style the query already uses for the other tables. Filtering afterwards in C# would need the flags in the select list and would split the logic across files.

The same query text is copied into many other classes, so I have to change each copy word for word or the totals will disagree between views. Pulling it into one shared constant would be cleaner, but I am keeping the change small. A test should set up one bill with credited fees on reminders in each state and check that only the active, billed, non-terminated reminder changes slots 7 and 12–17.